Plugin code working through the shared integration API can list a custom action's input and output parameters but cannot add new ones. Each plugin has its own creation methods. Generic code should be able to add an input or output of a chosen kind to any custom action.

The interface exposes only InputParameters and OutputParameters as read-only enumerations. Anything that needs to add a parameter has to know the concrete plugin type and call its own factories, such as CreateSOAPActionInput or the REST flow creators, which take a name and an IKey. A single action can accept several parameter kinds: SOAP alone has plain, polymorphic and wildcard inputs, plus dynamic username and password. A bare "create input" would therefore be ambiguous. I plan to have callers pass a CustomObjectDescriptor that names the kind. That means importing ServiceStudio.PluginAPI.Descriptors.

I'll add two input overloads, with and without a name, so an implementation can choose a default name. Outputs get one method, and it takes a name. Every implementer must now supply these methods: the SOAP, REST and REST service actions and callback flows. Each probably maps the descriptor onto its existing factory. It still needs deciding how an implementation handles a descriptor it doesn't support, and what happens when a name clashes with an existing parameter. Tests should check three things: a created parameter appears in InputParameters or OutputParameters, it has the kind named by the descriptor, and the given name is applied.